The directory schema code in Daldalio.Adaxes.Web.Infrastructure.Directory.Schema no longer builds against the directory client types it uses. Several enum members and option flags it refers to have been renamed. A couple of calls now expect more arguments. The type a managed domain reports for its directory type no longer combines directly with our directory-types flags. The code needs to compile again with no change in behaviour: unknown attributes still get a fallback syntax, and the "(Active Directory)" / "(Entra ID)" display-name suffixes still appear only when both on-premises and Entra ID domains are managed.

The class builds `allDirectoryTypes` by OR-ing `domain.DomainType` from each `ManagedDomainInfo` into a `DirectoryTypes` flags value. `GetAttributeSyntax` falls back to a placeholder syntax for attributes it cannot find. `GetAttributeDisplayName` either returns a bare `KnownAttributeDisplayName` when the caller asks to skip friendly names, or looks up friendly names and, when both directory types are present, adds a directory-specific suffix. A helper near the bottom maps a `DirectoryTypes` value to "AzureAD", "OnPremiseAD" or null, and throws `ArgumentOutOfRangeException` for anything else. None of that logic is wrong. The code just uses names that the types it depends on no longer expose.

The renames look mechanical. `DirectoryTypes.Ad` becomes `OnPremise` and `AzureAd` becomes `AzureAD`. In the per-value `DirectoryType`, `Unknown` becomes `None` and `Ad` becomes `OnPremise`. `SyntaxType.Undefined` becomes `Unknown`, and `GetAttributeDisplayNameOptions.ScopeAgnostic` becomes `IgnoreFriendlyNames`. I'll update the comments that mention those names too, so they don't point readers at members that no longer exist. In the suffix lambdas, the `None` case has to return true the same way `Unknown` did, and the matching directory's own value has to return false. Otherwise the suffix logic would flip.

Two signatures have changed as well. The `KnownAttributeDisplayName` constructor now takes two more parameters, and `GetFriendlyName` on the friendly-names cache takes a second argument. I'll pass null in both places. I expect null means "no override" or "no type-specific context", which keeps the current results. I still need to check the declarations to confirm that null is the neutral value and not, say, an empty-string sentinel.

The accumulation loop is the one place that needs more than a rename. `domain.DomainType` is probably now the single-valued `DirectoryType` enum and not the flags type, so `|=` won't compile. I could rewrite the loop as a switch that maps each `DirectoryType` to its flag. That would be more defensive, but it adds a second mapping to maintain. An explicit cast to `DirectoryTypes` is shorter and matches how the rest of the file treats these values. The risk is that it depends on the underlying numbers lining up, with on-premises and Azure AD on the same bits in both enums and `None` at zero. I need to check that in the enum definitions before relying on the cast. If they don't line up, the equality check against `OnPremise | AzureAD` would silently fail and the suffixes would disappear.

Other edge cases should behave as before. With no managed domains, `allDirectoryTypes` stays `DirectoryTypes.None`, so no suffixes are added. The mapping helper still throws for `None` or any unexpected combination, since its default arm is unchanged. The special handling of `groupType` inside the both-types branch is untouched apart from the renamed members in its suffix lambda. After the edit I'll search the rest of the project for the old member names, because any other caller of these enums will hit the same compile errors.

Tests should cover several cases. An unknown attribute name returns the syntax for `SyntaxType.Unknown` and does not throw. Passing `IgnoreFriendlyNames` returns a plain display name that does not consult the cache. With domains of both types, the display names carry the " (Active Directory)" and " (Entra ID)" suffixes. With only one type, they don't. The mapping helper returns "AzureAD", "OnPremiseAD" and null for the three valid inputs and throws otherwise. A test that builds the service with one domain of each type also checks the cast, because it depends on the combined flags exactly equalling `OnPremise | AzureAD`.